Each test class in the game's test suite keeps its own copies of the same harness helpers. BattleTests and HubTests each have a "start against a rival" setup that differs in small ways, and every class has its own version of "read a value from the signed-in user's saved game". Fixing or changing one copy means finding all the others. The play harness should offer both as shared operations that every test suite uses the same way.

Today `Play` can start a game, restart it, and return the whole saved database through `Saved()`. Anything more specific is up to each test class. BattleTests has `StartAgainstRival(Action<JToken>)` and a `Saved(path)` rooted at `game.users.player-1.`. HubTests has a parameterless `StartAgainstRival` that hard-codes level and name, and its `Saved(path)` takes full paths. KingdomTests parses the file by hand and has a `Kingdom()` helper. I'll lift the edit-callback variant into `Play` because it is the general one. The fixed level and name in HubTests then become a lambda. The shared helper presses FindGame and waits 0.5, not the 0.1 HubTests used, so the hub checks must still pass with that longer wait. I'll add `Saved(string path)` as an overload next to `Saved()`, rooted at the signed-in user's node so callers write short paths like `player.gold`. `SelectToken` returns null for a missing path, and a BattleTests check that asserts no result exists for a stage depends on that. The HubTests check on `game.players.player-1.gold` is outside that root, so it keeps parsing the raw file.

I'm also dropping the `FirebaseDatabase.Reset()` calls in `Start` and `Restart`, along with the `Firebase.Database` import. The other changes probably make that reset unneeded or move it elsewhere, and I still need to confirm this so state doesn't leak between runs. For tests: the merged FindGame test should show the rival's level, name and gold. Repeated FindGame clicks must never pick the local user. The Battle and Kingdom assertions should read the same values through the new path form.